The quote-field constants such as date_time, full_code, close and latest are still reached through the Weldalio.DataModel.Business.QuoteFields path. The field type itself, QuoteField, already lives in Weldalio.Core. Every caller should reach these constants through Weldalio.Core.QuoteFields, so they sit next to their type. Candle building, subscription dispatch and the widgets should key dictionaries exactly as they do today.

In this file the candle code writes and reads the date_time entry in three places. The first seeds the per-timestamp dictionary when command_showAllCandleField is set. The second compares the looked-up quoteField against date_time, so the column takes the computed timestamp instead of the cell value. The third overwrites itemDic's date_time after the field copy. All three name Weldalio.DataModel.Business.QuoteFields explicitly. Once callers reach the constants through Weldalio.Core.QuoteFields, these three references have to point there. The file already lives in namespace Weldalio.Core, so a shorter name might resolve. I still use the fully qualified form, because it matches the style around it and avoids any clash with the old type.

I change only the qualifier and keep the logic the same. The duplicate-timestamp behaviour stays, where TimeToDictionary keeps the last dictionary while data keeps every item. The same rename is already made in the SeriesPacks static using, the dispatcher's full_code lookup, the level-2 widget requests and other files. Whether the old class remains or is removed still needs a look. A test should check that candle rows still carry the computed date_time under that key, so that lookups from both sides find the same entry.